A soft mask only hands its rect to the SOFT_MASK materials of the graphics under it when clipping is first set. When the mask moves, those materials keep the old `_ClipRect`, so the clipped content is cut at the wrong place. The materials should follow the mask's current rect whenever it changes.

Today `TalvoroUISoftMask` writes `_ClipRect` and its softness into a material only through `SetClipping`. Nothing calls that again when the mask's RectTransform changes, so the cached `UIMaterial` variants keep the world rect they were given first. Hooking each decorated graphic is probably the wrong level, because the variants are shared between graphics. I'll make the mask an `IClipper` and register it with `ClipperRegistry` in `OnEnable`, then unregister it in `OnDisable`, so the canvas calls `PerformClipping` during its update. In that call I skip the work unless `transform.hasChanged`. Otherwise I walk `UIMaterial.Entries`, call `SetClipping` on each `CustomMat` whose `Settings.softMask` is this mask, and then clear the flag. Clearing `hasChanged` could affect other code that reads the same flag, so that still needs a look.

The existing test should pin this down. After the soft-masked image reports a `_ClipRect` of (860, 490, 1060, 590), I move the mask's `anchoredPosition` 50 units right and run the engine two frames. The same material should then report (910, 490, 1110, 590). I'll also update the test's summary comment to say the rect follows the mask when it moves.